When a job has no tree with a height, the statistics step fails. The median indexes before the start of an empty list, and the histogram throws because there is no minimum or maximum height. Such a job should still produce its workbook. Median and the other height figures should read 0, and the histogram should come out as one empty bin at 0 rather than crashing.

The median routine sorts the list in place and then branches on parity. An empty list has Count 0, so it lands in the even branch. That computes i as 0/2 − 1 = −1 and indexes heights[−1], which throws. Histogram calls heights.Min() and heights.Max() directly, and both throw on an empty sequence. So a job like "101 201 60 -1" with no height values never writes its sheets. I could add an early return at the top of each method. Instead I am keeping the existing shape. For the median, I am turning the else into "else if (heights.Count > 0)", so an empty list takes neither branch and the initial 0 is returned. For the histogram, DefaultIfEmpty() makes Min and Max see a single 0. That gives min = max = 0 and step = ceiling(0/50) = 0, so the rest of the binning logic runs unchanged and yields one cell at edge 0. I still need to check that step 0 doesn't cause a division or an endless loop further down in Histogram, and I need to update both comments that currently say at least one value is required.

For the test, I am running a job with no tree heights through the whole program. It should check that the height statistics in the Trees sheet at rows 2 and 4 of column 8 come out as 0.0. It should also check that the first Histogram row is { 0.0, 0.0 }, which pins down the single-empty-bin behaviour.